The view-model fields in the code-behind of the update tool's pages and window are named with a "WM" suffix (for example `_agreementPageWM`, `_updateWindowWM`), although they hold view models. This misleads readers, since "WM" suggests something other than a view model. The names should consistently use the "VM" suffix so the MVVM roles read clearly.

In `AgreementPage`, the field `_agreementPageWM` holds the `AgreementPageViewModel`. It is created in the constructor and set as the `DataContext`. The `WebMessageReceived` handler checks its `BtnEnabled` before calling `OnScrolled`, and the scroll-end check sets `BtnEnabled` to true. The "WM" suffix is simply a misnomer for "ViewModel". Nothing changes functionally, so this is a pure rename of the private field to `_agreementPageVM` at every use.

The same misnaming exists in the update window's code-behind with `_updateWindowWM`. I rename that field to `_updateWindowVM` at the same time, so the convention is uniform. That covers the constructor, `ShowUpdatesPage`, `ShowUpdatesNoNeedPage` and the event subscriptions in `InitUpdatesWindowViewModel`. While there, the handler `_UpdateWindowWM_OnHandleMessage` also gets a conventional method name, `UpdateWindowVM_OnHandleMessage`. Its declaration has to be renamed to match the subscription, or the build breaks. The fields are private, so bindings in XAML are not affected because they go through `DataContext`. It is probably still worth a quick search for other "WM" usages elsewhere in the project. No new tests are needed; a clean build and unchanged agreement-scroll behaviour are enough.